The Excel export code no longer builds. The issue-position lookup used when writing marker rows now reports its result through an out parameter, and the two call sites that still pass the position by ref fail to compile. The lazy conversions of incoming model and sheet byte packs into typed async sequences also no longer resolve to a single Select. I want the export code to build again and behave as before. Issue positions should still fill their columns when a position exists, and packs should still be deserialized lazily as the export enumerates them.

There are two marker-export paths: one writing columns 28 to 31 and one writing columns 45 to 48. Both call projectOffset.TryGetIssuePosition(marker, ref issuePosition) and fill the issue-position cells only when it returns true. The lookup now declares that parameter as out, so a ref argument is a compile error. The fix at both sites is to pass out issuePosition. The local is presumably declared earlier in each method, so I keep that declaration rather than switching to an inline out var, which could clash with other uses of issuePosition after the if. With out, the callee must assign on every path. A caller that relied on a previous value surviving a false return would change meaning, but both sites read issuePosition only inside the true branch, so behaviour there holds. I should still check whether issuePosition is reused later in the loop or method.

For the async sequences, bytes_enumerable.Select(...) over an IAsyncEnumerable is probably now ambiguous between our own ralveto.CollectionsExtensions.Select and another async LINQ Select that has come into scope. I'd rather not remove a using, since other code in the file may depend on it. Calling ralveto.CollectionsExtensions.Select explicitly in both the models and sheets paths settles the ambiguity and keeps our lazy projection, so each pack is still deserialized only when the export enumerates it, as the comment says. The null guard on bytes_enumerable stays as is.

Other files that call TryGetIssuePosition with ref, or use Select on async sequences, probably need the same treatment, and I'll search for them. A test should cover both cases: a marker with an issue position fills both cells (metres and BCF), a marker without one leaves them empty, and the exported packs deserialize in order and only as they are enumerated.